The JSON-wrapper model for VMTagReplicationPolicy overrides ReplicationType and VmMatchCriteria. Code that handles the wrapper through a base VMTagReplicationPolicy reference therefore runs the wrapper's accessors, not the base ones. Base-typed access should behave like the base class, matching the wrapper's other members.

Right now, the wrapper declares ReplicationType and VmMatchCriteria with override. Any caller holding it as a VMTagReplicationPolicy is dispatched to the wrapper's getter and setter. I have to check what those accessors do in this class. In the similar Traceflow wrapper, the accessors throw NotSupportedException, and the override was the one member that let base-typed reads hit that throw. The wrapper's other members probably hide rather than override, so these two are the odd ones out.

I'll change both to new. Base-typed access then resolves to VMTagReplicationPolicy's own implementation, and only code that holds the wrapper type sees its accessors. The other way would be to leave them as overrides with non-throwing bodies, but that keeps two dispatch rules in one class. Other wrappers, such as TraceflowObservationReplicationLogical, get the same treatment. A test should read and write both properties through a base-typed reference and confirm it gets base behaviour. It should also confirm that access through the wrapper type is unchanged.